Reading Oracle database links fails for connected-user links. These links have no user name, so the user column comes back NULL and reading it throws. Such links should load and be treated as connected-user links, not abort the whole metadata read.

When loading a database link, the code reads the owner, sets Public, and reads the name. It then reads the user column with reader.GetString. Which column depends on isSysdbaLogon: USERID when true, USERNAME otherwise. The switch below already handles connected-user links as the empty-user case, and the comment says so. The database, though, probably returns NULL rather than an empty string for those links. GetString on a NULL column throws, so the switch never sees the empty case. I get the ordinal once and check IsDBNull before reading. If the value is NULL I map it to string.Empty, so the existing switch routes it to the connected-user branch without changes of its own.

I could instead add a null case to the switch. But userType is a string, and mapping NULL to empty keeps one path for "no user". Nothing else needs changing. A test should load a link with a NULL user, under both the sysdba and non-sysdba column names, and confirm it comes out as a connected-user link. It should also check that CURRENT_USER and fixed-user links still resolve as before.